The wall-and-soffit finder still looks for polylines on the old NSV layer names: NSVWall for walls and NSVSoffit for soffits. Drawings now put walls and soffits on BRAVOTRAWall and BRAVOTRASoffit. Picking a point inside a room therefore finds no enclosing wall and no soffits. The finder should select walls and soffits from the BRAVOTRA layers everywhere it filters by layer, including the wall-matching step. Its doc comments should also describe the current layer names. Other tools are being switched to the same layers, and the finder has to agree with them.

This class builds a WallsAndSoffits model from a picked point. It filters by layer in three places. The first pass selects LWPOLYLINE entities on the wall layer through NSVLayers.NSVWall.ToString(). GetSoffitsWithinWallPolyline collects soffit polylines through NSVLayers.NSVSoffit.ToString(). TryToFindPolylineMatch searches for the matching wall with the string literal "NSVWall". Walls and soffits are now drawn on BRAVOTRAWall and BRAVOTRASoffit, so every one of these selections comes back empty. The finder then yields nothing, or GetSoffitsWithinWallPolyline returns null.

I am switching the two enum-based filters to BRAVOTRALayers.BRAVOTRAWall and BRAVOTRALayers.BRAVOTRASoffit, and changing the hard-coded literal to "BRAVOTRAWall". Routing the literal through the enum would be cleaner. FindWallsAndSoffit, the soffit selection in GardaVik.Objects and the AutomaticBeamRule wall selection all move to the BRAVOTRA enum members, so the enum is the obvious source of names. Still, other call sites are also keeping plain strings ("BRAVOTRASoffit", "BRAVOTRAWall"), and I would rather keep this change narrow than restructure the match step.

TryToFindPolylineMatch replaces the traced boundary with a wall polyline that matches it. If its literal and the first-pass filter disagree, the match fails quietly even though the first selection works. So all three places need to change together. Drawings that still use the NSV layers will stop working with the finder. That is the intended cut-over, but it is worth noting. The doc comments and the inline comment about the enclosing wall also name the old layers, and they should say BRAVOTRAWall and BRAVOTRASoffit so they stay accurate. The nSVWall parameter name in GetSoffitsWithinWallPolyline is outdated, but it does no harm, and I am leaving it as it is.

Beyond this file, the BRAVOTRALayers enum needs a look to confirm it defines BRAVOTRAWall and BRAVOTRASoffit in the namespace this file resolves. The other changed callers suggest it does. The GardaVik soffit selection reaches the enum through Enums.BRAVOTRALayers, so the namespace is worth checking. A test should use a drawing with a closed BRAVOTRAWall polyline that encloses the pick point and a BRAVOTRASoffit polyline inside it. It should check that the finder returns that wall and that the soffit list holds the soffit. It should also check that a soffit on the old NSVSoffit layer is not picked up.